Generating the insert statement for an Issue record crashes whenever any field is shorter than its column width. Short values are the normal case: a three-character status, an empty optional field, a short drug code. One such field is enough to throw an out-of-range error and stop the load. Each value should instead be written at exactly its column's width: padded with trailing spaces when short, cut to the width when long. Records then load whatever the field lengths. The other record types that build inserts the same way have the same crash and need the same fix.

The Issue insert builder joins one quoted literal per field, separated by " , ". Each literal comes from SqlLiteral applied to Field.Substring(0, n), where n is that field's column width: 15 for the IDs, 50 for GUID and OldGUID, 3 for FileStatus and Status, 25 for the dates, 200 for DrugPreparationTerm, 11 for MedicationOrIssue, and so on. Substring(0, n) only works when the string has at least n characters. A shorter string throws ArgumentOutOfRangeException, and that includes an empty string, which is what a missing optional field probably parses to. So the method fails on any record that has even one short field.

The truncation itself is intended. It keeps oversized input from exceeding the column. What's wrong is that the code assumes every value is at least as long as its column. The simplest fix that keeps the intent is to pad each value to n with PadRight(n) before taking Substring(0, n). Short values come out padded with trailing spaces to exactly n, long values are cut to n, and values of exactly n are unchanged. The tables appear to use fixed-width CHAR columns (the DDL comments for related tables declare CHAR(50) and CHAR(255)), so padding to the declared width matches what the database stores anyway.

The obvious alternative is Substring(0, Math.Min(n, s.Length)), or a small shared helper that truncates without padding. That also avoids the exception and would emit shorter literals. I prefer pad-then-cut because it is one uniform expression per field, it yields the same width for every value in a column, and the other insert builders with the same bug (consultation, location, locationtype, Appointment, patientstatus) can take the identical mechanical change. That keeps all the builders reading the same. Introducing a helper would be cleaner in the abstract, but it touches SqlLiteral's callers across many files for no behavioural gain right now.

On edge cases: an empty string becomes n spaces, which is acceptable for a CHAR column. Quoting is still left to SqlLiteral, and padding happens before it, so the widths apply to the raw value and not to any escaped form. Field order and the number of values stay the same: DBID first, MedicationOrIssue last, same separators. A null field would still fail. Whether the parsing step can ever leave a property null still needs a look, but that is a separate question from the length bug.

Beyond this file, every other ToInsertString-style builder that uses bare Substring(0, n) needs the same treatment. A single record with a short value in any table would otherwise still abort the load. I need to check the widths in each builder against its table definition as I go. The numbers in the code are the only contract here, so a wrong width would silently pad or cut data.

A test should build an Issue from a parsed row containing a mix of short, exact-length and overlong values, including empty ones. It should then assert four things: ToInsertString does not throw, a short value such as a one-character FileStatus appears as that character followed by two spaces, an overlong DrugPreparationTerm is cut to 200 characters, and the statement still has the expected number of comma-separated literals in the same order. The same shape of test for one or two of the other tables would confirm the sibling fixes.